The internal OLE exception class in this unit cannot be used as it stands. Its HRESULT constructor and its class reference's CreateHResult take a "kind" parameter whose type name is unreadable, and the base VclException offers no matching HRESULT constructor to pass it to. The class name also does not say which failure it reports. I want the class named for the locked safe array condition it signals, with a readable error-kind type on every HRESULT path that matches the base class and its sibling ComException. Callers should then be able to raise and catch it by a clear name.

Today the class in this file is called OleException and derives from Vcl.Exceptions.VclException. Its static constructor forces the WinUtils unit's class constructor to run first. It has four constructors. The one marked TIdentifier("CreateHResult") takes an HRESULT, a message defaulting to an empty string, and a kind typed as VclException.IVpjPLwzyPdotr36UsD. All four forward unchanged to base. The nested OleExceptionMeta records the instance type handle and takes the root VclExceptionMeta.Instance as its parent. It hides Instance with new, and its Create overloads and CreateHResult construct the exception.

The cause is on the base side. The kind parameter's type name is unclear and is probably not a usable type in VclException. VclException likely lacks a public (HRESULT, message, kind) constructor, so the base call here and the one in VclExceptionMeta.CreateHResult have nothing to bind to. I am giving VclException a proper enum, ErrorKind, with a NONE member. I am also adding an HRESULT constructor that passes the message to its base and stores AResult in errorCode, the field behind ComErrorCode. Every CreateHResult signature has to move to that enum in the same step. That covers the root meta, ComException and its meta, and this class.

For this file, I considered keeping the name OleException and only fixing the parameter type. That would leave the class named for a whole error domain while it reports one condition, a locked safe array. So I am renaming the class to SafeArrayLockedException. I am keeping the nested meta class as OleExceptionMeta for now, because code elsewhere may reach it through that name. Its Instance field, its FInstanceTypeHandle, the RunClassConstructor call in its static constructor, and every Create/CreateHResult body must now refer to SafeArrayLockedException. The static field declared with new still hides the base Instance, so each meta keeps its own reference. The namespace name is unclear, but I am not touching it here.

Some edge cases matter. The kind default is declared as default(ErrorKind), which is NONE since that member has the value 0, so callers who omit it keep working. The message default stays an empty string. Initialization order must survive the rename. The meta constructor reads VclExceptionMeta.Instance before use so the root reference is set, and the meta's static constructor then runs SafeArrayLockedException's class constructor, which in turn runs WinUtils'. The TIdentifier attribute still says "CreateHResult", so any lookup by that identifier is unaffected.

Other code needs a look. Every throw, catch or typeof that names OleException has to use the new name, or the build breaks. The VclException root-meta comment still mentions OleException deriving from it, and the summary here still says "Exception for OLE errors"; both probably want rewording. The other edits around this, such as an import cleanup and qualified enum names in another unit, are independent and need no coordination with this class.

A test should call OleExceptionMeta.Instance.CreateHResult with a known HRESULT and message. It should check that the result is a SafeArrayLockedException, that casting to VclException gives that HRESULT in ComErrorCode, and that the message is kept. It should also cover omitting kind and check that the parameterless, message and inner-exception Create overloads return the renamed type. Finally it should check that the meta's parent reference equals VclExceptionMeta.Instance and that its own Instance is not null after first access.